The color, outline and sprite theme key setters in Talmero.App call ApplyTheme with a named argument, force. That name no longer matches ApplyTheme's parameter, which is being renamed to forced alongside other files. The project stops compiling, so switching a theme key never reaches the immediate forced reapply. The setters need to build and keep forcing the reapply.

SetColorThemeKey, SetOutlineThemeKey and SetSpriteThemeKey each store a group and key. Each then calls ApplyTheme(_currentTheme, force: true), so the new key shows at once even when the theme itself has not changed. ApplyTheme's flag parameter is being renamed to forced elsewhere. C# binds named arguments by parameter name, so these three calls no longer compile. The fix is to use forced: true at each call site. Passing true positionally would also compile, but it would drop the self-describing name. The doc comment already speaks of reapplying "with force", so the named form fits.

Other callers of ApplyTheme that use the old name probably need the same update. I still need to search for those and for any overrides. The call sites should keep the same semantics. A test should change a theme key while _currentTheme stays the same and assert that the theme is still reapplied.